When the relay reads the upstream response body and that read throws, the HTTP client and the response are never disposed. The connection and its resources leak on every failed read. Cleanup should happen no matter how the method exits, whether it returns normally or throws.

At the end of this method, the code builds the result. If `response` is null, the result is a BadRequest `HttpResponse`. Otherwise it awaits `response.Content.ReadAsStringAsync()` and wraps the body, the status code and `handler.CookieContainer`. Only after that does it call `client.Dispose()` and `response?.Dispose()`. If the body read throws, for example because the connection drops mid-stream or the read is cancelled, control leaves before either dispose runs. The client and the response then stay undisposed until finalization. Under repeated failures that probably means held sockets or handlers.

The comment about reading the body before disposal still holds, because the read has to finish first. So I wrap the construction of the result in try/finally and put both disposals in the finally block. The null-conditional stays, so the path where `response` is null still disposes only the client. Swapping in `using` declarations would also work, but the client is probably created earlier under conditions I'd need to recheck. Try/finally keeps the change local. A test should make the content read throw and assert that the exception propagates and that the client and response both get disposed. It should also check that a normal read still returns the body and status.